The assistant panel's comments lean on references the code can't back up: mockup labels like C5 and C6, section numbers like §16.3, §16.5 and §16.7, and a tag like §AI-15. They point to documents a reader of the source does not have, so the comments read as unexplained citations and will go stale as those documents move. The comments should explain the behaviour in their own words. Also, in the proposal handling, a local holding "cash-in"/"cash-out" is named `spend`, which misdescribes what it holds. It should read clearly.

The assistant panel body, AssistantPanel, carries XML doc comments and inline comments that cite external material: "mockup C5-C6", "upgrade §16", "§16.3", "§16.5", "§16.7", and "§AI-15 names both the confirm and the guard test". These appear in the class summary, on the Fresh property, on DeleteAllAsync, on AskAsync, and inside the mark_bill_paid proposal case. Each comment already says in plain words what the code does and why. A suggestion is never a record until tapped. A model-guessed transaction id fails closed the same way a bad form field does. Cancelling a stream is an expected stop, not a fault. The citations add nothing a reader of the source can follow, and they will drift as the design documents are renumbered.

I don't want to replace the references with paraphrases of the documents. The surrounding sentences already carry the reasoning, so I simply drop the parenthetical tags and rewrap the sentences. For DeleteAllAsync I also drop the mention that a section "names the guard test". What matters in the code is that a second press confirms, because deleting every conversation has no undo. That sentence stays. I'm careful not to change the meaning of any claim. The class summary still states that only mark_bill_paid and recategorize write from here, and only through a deliberate Confirm tap.

One code-level change rides along. In the proposal switch, the branch that opens the add form computes `incoming ? "cash-in" : "cash-out"` into a local named `spend`, then passes it as the first argument to Add.Open. The name `spend` is misleading, because the value is a mode that is often cash-in, the opposite of spending. Renaming it to `mode` describes what Add.Open receives. This is a pure local rename with no behaviour change. The direction logic stays exactly as it is: only the exact string "in" counts as incoming, and anything else, including a missing direction, becomes cash-out.

Though no other file changes, the same citations probably appear elsewhere in the project, and I should grep for "§16", "§AI-", and "mockup C" to clean them up consistently. I won't assume which files hold them. I should also check that no documentation or tooling parses these tags out of the comments. That seems unlikely for inline XML docs, but it's worth a look.

Nothing behavioural changes, so no new test is needed. The existing tests around proposal confirmation and the delete-all double press should pass unchanged. If anything deserves pinning, it's the direction mapping behind the renamed local: "in" opens the form in cash-in mode, while a missing or different direction opens it in cash-out. That guards against the rename hiding a swapped branch.